When a plunger button is rotated, its sprite shadow no longer follows the sprite as the button presses in. It drifts off in a rotated direction. The shadow should track the sprite along the button's own local y axis at any rotation, so turned buttons look right.

In PlungerButton, the shadow's local position is set to offset * transform.up plus GetShadowOffset(angle). transform.up is the button's up in world space. The shadow is a child, so its localPosition is already in the button's rotated frame, and the rotation gets applied twice. At zero rotation transform.up equals Vector3.up, which is why nothing looked wrong until a button was turned. The fix is to use Vector3.up there. That moves the shadow along local y, the same way the sprite moves. The angle-based GetShadowOffset stays as it is, since it is meant to account for rotation so the shadow keeps its world-space direction.

In the existing button test, I rotate the button to 90 degrees around z before the fan box triggers it. Then I subtract Entity.GetShadowOffset(90) from the shadow's local position. What is left should be (0, -8), matching the sprite's y of -8, checked to 4 decimal places to allow for float error from the rotation. With the old code, a 90-degree turn would probably have moved the shadow along local x instead.